The trailer inventory screen does not use the reader settings that the configuration screen edits. It takes its enabled antennas from a container-port setting, passes a control-mode value where the antenna power belongs, and gives the reader a name rather than the local reader address. Reading is wanted to follow the configured antennas and inventory power, reach the local reader, and behave the same way as the other inventory and tag-writing screens.

Today the form fills mg_Antennas by parsing gc_ContainerAntennaPorts. In both InitRfidSdkDevice and the trigger-pressed branch it enables each flagged port with gc_InventoryCtrlMode as the second argument of SetAntennaConfiguration, which is the power slot, so a mode value is sent as power. It also builds LLRPControl from the string "Galaxy_Track.RfidControl", which looks like a label rather than a reader address. The other reader screens are being moved to a shared set of reader settings (antenna bit string, inventory power, write power) that is saved to its own file and loaded in Main. This form should read from the same set rather than keep its own fields.

I switch the parse to the shared antenna bit string and the power argument to the shared inventory power, and I connect to 127.0.0.1 like the other forms. I change both configuration sites together, because the trigger path clears and re-applies the antennas before each read. StartReadTag now takes an argument. I pass 0, which probably gives the default read behaviour, but the meaning of that parameter still needs a look.

The loops index mg_Antennas from 0 to MaxAntennaSupported / 2 - 1, so the parsed bit string must be long enough for that bound. I still need to check that the default bit string and any saved value cover it. Index 0 maps to port 1. A test should check that a saved bit string enables exactly the matching ports at the configured power. It should also check that a missing settings file falls back to the defaults, and that pressing the trigger re-applies the configuration before reading starts.